When the search database is built, tunes that sit directly inside a top-level collection folder, such as GAMES\Zork.sid, get the wrong folder. Their folder comes out as the full disk path, not the path relative to the collection. Their records, and their song details, then don't line up with other lookups.

Separately, settings changed in the Options dialog don't take effect in the main window after it closes. Both should just work without a restart.

The database loop strips the collection prefix from olddir alone, then appends a backslash and dir. When olddir is the collection root itself, it holds no trailing backslash, so removing sHvscPath + "\" matches nothing. The folder then stays absolute, e.g. the whole root plus "\GAMES". The same expression feeds both the SidTune constructor and the record's leading folder field. Deeper folders work only because olddir already contains the prefix with a trailing separator. The fix is to join olddir and dir first and then strip the prefix once. That gives "GAMES" at the top level and "GAMES\A-F" further down, and it is the same rule in both places, not a special case for the root. Replace hits every occurrence, but the root prefix should only appear at the start.

The options handler shows the dialog and throws the result away. I'll read the dialog's options back into the form's options field after it closes.

Tests should build the database over a collection that has a tune in a top-level folder and check that its record starts with the relative folder, e.g. "GAMES#Zork.sid#". They should also check that a changed option applies right after the dialog closes.